The adventure cut-in manager carries several local and field names that misdescribe what they hold, and that makes the stage-clear, win-roll and item-drop logic harder to read than it should be. There is a misspelled array of HP bar start positions, a Y coordinate stored in a variable named for Z, and generic "temp" or "add" names on the background index, the win-rate bonus, the drop-rate bonus, the hero level record and the generation counter. I want each name to say what it holds, with no change in game behaviour, so the gating thresholds and roll maths read correctly at a glance.

Right now the manager caches each HP bar's starting localPosition into `hpHarOriginPostion_` at setup, then writes those positions back when the bars are reactivated. That name is two typos stacked together ("Har" for "Bar", "Postion"). HeroGameUIManager has a field with the same misspelling, and I'm fixing that one to `hpBarOriginPosition_` too, so I'll use the identical spelling here and the two classes stay consistent. It's a private field, so the only references are the capture loop and the restore loop in this class.

The movement update lerps `moveStartPosition_.y` to `moveEndPosition_.y` and stores the result in `zPos`, then assigns it to `movePosition_.y`. The value is a Y coordinate throughout. The name suggests a third axis that this code never touches. Renaming it to `yPos` fixes the reading, and the arithmetic and the end-of-move check on x stay the same.

In the stage setup, `addIndex` is the background sprite number. The comment above it says the numbering skips the boss stages 4 and 9: ids up to 3 map directly, 4 through 8 subtract one, and above 8 subtract two. Calling it `bgIndex` ties it to that comment and to the `AdventureBg{0}` format. The boundaries themselves (`<= 3`, `> 3 && <= 8`, `> 8`) stay exactly as they are. I'm not touching the odd mapping where id 3 and id 4 both yield 3.

Two different bonuses are currently both called `addTemp`. One is the adventure win-rate bonus from `GetAdventureWinRate`, added to the 0..1000 success roll. The other is the item drop bonus from `GetItemDropRateUp`. They live in separate scopes, so nothing conflicts today, but the shared name hides the fact that they are unrelated stats. `winRateUp` and `dropRateUp` say which is which. Likewise `heroTemp` is the `HeroLevelInfo` row for the current level that supplies `adventureClearScore_`, so `heroLevelInfo` fits.

The biggest readability cost is `ariaTempCnt`. It holds `PlayerPrefs.GetInt("GenerationCnt")` and gates items 8, 9, 11, 13 and 15 at thresholds 15, 2, 3, 5 and 10. Those threshold checks are repeated in three loops, and the generation counter also guards `AddItem(9)` with `> 1`. Calling it `generationCnt` matches the prefs key, so every threshold reads as "generation count below N". I considered pulling the repeated gating into a helper, but that changes structure and belongs in a separate step. Here I keep to renames so the rewrite can be checked mechanically. Every occurrence has to move together, including the ones inside the nested fallback loops, or the build breaks. The PlayerPrefs key strings "GenerationCnt" and "MyScore" stay unchanged, because renaming a key would silently reset saved data.

The behaviour to confirm is that nothing observable moves. The same background sprite name comes out for each adventure id, and the win and drop rolls compare the same totals against `Random.Range(0, 1001)`. Items stay locked below the same generation counts, HP bars return to their cached positions, and the clear score still equals `getClearScore_` times `adventureClearScore_`. A quick check would compute `bgIndex` for ids around 3, 4, 8 and 9 and the gating for generation counts just below and at each threshold, to make sure they match the current results. Beyond that, a clean compile is the main guard.